Today a user can edit or delete a note even when they lack content-modification rights on the folder the note belongs to, whether the note sits directly in a folder or hangs off a document in one. Such saves should be refused with the existing "you do not have permission" failure. Separately, dismissing a notification participant crashes when there is no matching reminder for that user. It should just carry on saving.

In the save-validation path for ComNote, creation stamps CreatedDateTime and modification has its own handling, but nothing checks folder permissions before a note is changed or removed. A note is attached either to a document or directly to a folder, so I first need its effective folder. When ComDocumentId is set, I look up that document's ComFolderId with a no-tracking query so I don't attach anything to the context mid-save. Otherwise I use ComFolderId.Value, which assumes one of the two is always set; that assumption probably holds. I then ask ComFolderQueryHelper.GetAllowedOperations for the user's operations and throw the existing permission exception if ContentCreationAndModification is missing. The check covers both Modified and Deleted and goes before the Modified-specific block, so no partial changes happen before the rejection. Tests should pin both attachment cases, for both edit and delete, with and without the operation.

In the notification-participant handling, ComReminders.FirstOrDefault can return null, and setting IsDismissed and ToBeDeleted then throws. I guard both assignments with a null check and still call SaveChanges. A test with no reminder row should pass without an exception.